Every caller of the inventory-room checks (IsOpenAbleByRandomBoxBasic, IsOpenAbleChar, IsOpenAbleEquip) has to pass the battle-start flag, even though most call sites are not at battle start. This adds noise at each call and makes new callers easy to get wrong. Outside the battle-start path, callers should be able to leave the flag out and get ordinary non-battle behaviour.

Today IsOpenAbleByRandomBoxBasic, IsOpenAbleChar and IsOpenAbleEquip each require a `_isBattleStart` argument. The box check runs the character, equipment and soul stone bags in turn and stops at the first full one, so only one expand prompt appears. The character check returns false whenever CharInvenManager reports the bag full, and the equipment check consults EquipInvenManager the same way. Callers that are not starting a battle have to spell out `false` every time. The simplest fix is to make `false` the default value of the parameter. I prefer this to adding overloads, which would double the public surface. It also keeps existing calls that pass the flag compiling and behaving exactly as before.

The soul stone check is probably also worth a look, so the set stays consistent. Some of the other files in this change probably drop the now-redundant `false` arguments. Anything that reaches these methods through reflection or delegates needs a look too, because C# default parameters do not carry across method-group conversions. A test should pin down that omitting the flag behaves identically to passing `false`, and that passing `true` still gives battle-start behaviour.